Upgrading old customer data to the current data state breaks when the application runs on a case-sensitive file system. The customer index in the customer data folder is saved as "KundenInfo.xml", but the data conversion steps try to open it under a different capitalisation, so they cannot find it and conversion fails there. Every conversion step should open the same customer index file that the application writes, so that old customer files convert correctly on any platform. A test should confirm that an old customer file is brought up to the latest data state.

Every conversion routine in this class opens the customer index the same way: it takes the customer data folder from ConfigManager's application settings and appends "kundeninfo.xml". UpdateToDatenstand does this to walk the configured ProgrammModul entries, and so do ConvertGrunddaten, ConvertEinkommen, ConvertPerTool and ConvertRentenbedarfDRAMEVAN before they query paths such as Kunden/KundenInfo/KundenInformationen. The saving side writes the file as "KundenInfo.xml". The persistence test checks for exactly that name after saving a customer and the index.

On Windows the difference in case does not matter, because the file system ignores it. On a case-sensitive file system the XPathDocument constructor looks for a file that does not exist and throws. That means conversion can never succeed there. The fix is to use the name the writer uses, "KundenInfo.xml", in every place that reads it. The other conversion classes for the earlier data states have the same lowercase literal in their own methods, so I am correcting them all in one pass. If I fixed only this file, the upgrade chain would still fail at another step.

The repeated path expression suggests pulling the file name into one shared constant or helper, and that would prevent this kind of drift later. I am keeping to a literal correction for now. The converters are old, self-contained code that each build their own document, and a pure rename of the string keeps the change easy to review. A case-insensitive directory lookup would also hide the mismatch, but it adds I/O logic to every converter and would mask a real naming inconsistency. While I am in this file I am also dropping the using for Common_Base.Kunden.Entities, which appears to be unused. I need to confirm the build still compiles without it, since any type from that namespace would break.

On edge cases: on Windows, an installation whose index happens to be stored in lowercase still works, because lookups ignore case there. On a case-sensitive system, a lowercase file left over from elsewhere would no longer be found. Since the application itself writes "KundenInfo.xml", that is the correct behaviour. I still need to search the rest of the project for other readers or writers that spell the name differently, for example the repository or the code that rebuilds the index.

The test should create a customer, persist it so the index exists under its real name, put the customer's data into an older state, and then run the conversion to the latest data state. It should then check that the customer loads correctly afterwards. Run on a case-sensitive file system, such a test fails before this change and passes after it. That pins down the file name that the writer and the converters share.